The Info() methods in the string formatters (REPLACE, REVERSE, REPLICATE, LEN and others) each build their metadata XML into a throwaway local and then return it. This is noise repeated across the formatter classes. They should return the concatenated info string directly. The returned text must stay exactly the same.

Right now Info() in replace assigns the whole concatenation to a local string s and then returns s on the next line. The title, desc, FSQLSTRING fragment, inputs and output are joined with plus in one expression, and s is never read or changed in between. So the local does nothing. The same shape is repeated in reverse, replicate, len and probably the other formatter classes. I'll make each method return the expression directly. I'm not switching to a constant or a shared helper, because each formatter has its own distinct text, and a bare return is the smallest change that removes the clutter.

The string literals and the FSQLSTRING reference stay the same, so the output should be identical, byte for byte. The constructors, such as replace() : base("REPLACE", 2, 2), are untouched. A test should call Info() on each touched formatter and compare the result with the expected XML. That includes checking that FSQLSTRING is still placed right after the opening info element.